When the game's scenes run under the host, several flows break because objects and components the game code expects are not there. The gem tag has no rotate animator. The toolbar and inventory item boxes have no halos for the available and selected states. The main menu's play button cannot be pressed to reach the packs menu. No prompt exists for ScenePrompt to show. The screen fader cannot fade the sounds out on a scene change. These scenes, the play button and prompts should work end to end under the host, so that menu and prompt flows can be exercised and checked.

The host builds the objects the game code looks up: prefab components at start-up, per-scene objects, the back button and the screen fader. What it builds now is not enough for several paths. The GemTag prefab only gets an ObjectNewLabel. The LevelObjectBox prefabs get nothing. ButtonPlay is a bare GameObject with a disabled ObjectAnimatorScale. Nothing tagged "Prompt" exists. The fader has only a GUITexture and a CameraFade. Each gap probably ends in a failed lookup or a null component once the game code reaches that point.

For the prefabs I add the components the code asks for. The gem tag gets an ObjectAnimatorRotate. Each item box gets two ObjectHalo components, because the code indexes the available and selected halos through Colors.*_HALO_INDEX. Calling Resources.Load twice for the same path should return the same prefab, so both halos land on one object. That is worth confirming, since indexing past one halo would fail.

ButtonPlay has to be pressable, so I build it with addSceneObject using GameAction.MENU_PACKS instead of a plain GameObject. It stays under the menu root with its scale animator disabled, because the menu's own code starts that animation.

The prompt is the largest piece. ScenePrompt finds its parts by the "Prompt" tag and shows or hides them by layer, so every part starts on GameFlow.HIDDEN_LAYER. The two buttons, ButtonOK and ButtonNOK, need a SceneObject for their actions, an ObjectAnimatorScale to restart, a MeshRenderer and an ObjectHalo. The text parts need an Object3DText with a material, which I load from Materials/Prompt. The condition I use picks the titles plus Prompt1 and Prompt2: "&&" binds tighter than "||", and PromptCoin and PromptHint are longer than seven characters. So the coin and hint parts get only the tag and the layer. I still need to check that ScenePrompt wants nothing more from them. Finally, the fader gets a SceneAudioFader, because a scene change fades the sounds through it.

A separate change to the runner also matters here. Idle no longer waits on EventsManager.transitionEvent. When a scene change is still pending and a transition event is still set, the runner now posts CAMERA_TRASITION_ENDED from MainCamera; otherwise it replays the pressed button only if there is one. It allows three rounds, and its text dump skips texts that are empty or whose renderer is off. With that, hidden prompt parts should not be listed until they are shown. A test should press ButtonPlay and confirm that the packs menu is reached. It should open a prompt and confirm that its visible texts and the OK/NOK buttons appear with their actions. It should also confirm that a level with the toolbar and inventory runs without missing-component failures.